Several helper names in the RecTestSched code are misspelled or say the opposite of what they do. ToWideSting has a typo. IsStringValue returns true when a string is null, empty or only whitespace, so callers read backwards. Both names should state plainly what the helper does, so readers stop misreading it.

ToWideSting in General is only a typo, and the station-name formatter below it calls it on both of its branches. IsStringValue is the worse of the two. Its doc comment says it returns true for null, empty or whitespace-only strings and false when there is content, yet the name suggests "has a value". Callers such as GetFreeSpaceFromPath, the argument builder's `!General.IsStringValue(tmpArg)` and insertInText read the wrong way round. I could invert the body so it matches the name, but then every call site's branch would have to be flipped, and a missed one would silently change behaviour. Renaming to IsNullOrBlank keeps the logic and makes the name match the comment.

Every caller has to follow the rename, and so do the comments that mention IsStringValue by name. Other files probably still reference the old names and need a look, and the build will catch any I miss. While I'm at it I'll fix similar typos nearby, such as InportConfig*, myWriteing and strProces. A test should confirm that IsNullOrBlank returns true for null, "" and "  " and false for real text.